Disposing one of the FXServer event-provider helpers (for example the angular-offset events provider) does not reliably clean it up. Dispose leans on the finalizer path rather than doing the teardown itself. Releasing the connection point can also fail if that object is not a real COM object. Dispose should unadvise every remaining event sink and release the connection point once, safely, even when sinks are still attached.

Today Dispose calls Finalize and then GC.SuppressFinalize. Dispose should do the teardown directly instead of routing through the finalizer. When the last handler is removed in the remove paths, the code calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. That throws if the object is a plain managed implementation rather than a runtime-callable wrapper. So I add a private Cleanup that takes the same lock(this) the add/remove code uses. If m_ConnectionPoint is already null it returns, which covers a repeat Dispose and the case where Init never ran. Otherwise it unadvises each sink helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point only when Marshal.IsComObject says it is one, and nulls both fields. Dispose then calls Cleanup before SuppressFinalize. I also guard each existing ReleaseComObject with IsComObject. That keeps the removal paths consistent with Cleanup and lets a later add start fresh through Init.

The sibling providers (dyn OpC, system message, mirror axis, offset-on-block, program tree) get the same Cleanup and guards, plus explicit event implementations forwarding to their add_/remove_ methods. Other providers in the set probably need the same treatment and still need a look. Tests should check four things. Disposing with sinks attached unadvises every cookie and leaves the fields null. Disposing twice is harmless. Removing the last handler with a managed fake connection point does not throw. Adding a handler after that re-initialises.